Car customization code indexes the parts array with bare numbers: 0 for the chassis, 1 for headlights, 4 for the aileron, 5 for wheels, and 6 for the array size. Nothing ties these numbers to the part types they stand for, so the code is hard to read and can break silently if the part types change. Each index should name its part type and still mean the same slot.

Today CarCustomization allocates `parts` as `new CarPart[6]`. Its constructor fills slots 0, 1, 4 and 5 using literal indices. The doc comment already states the rule: there is one slot per PartType value, so a part's slot is its type number. The literals only match that rule by convention. For example, `parts[5]` is filled with a WHEEL part and `parts[4]` with an AIRLERON part, and nothing checks those numbers against the enum. I'll replace each literal with a `(int)PartType.X` cast. The array size will come from the enum's `COUNT` member, so the length follows the number of part types instead of a hardcoded 6. I'm keeping the array rather than switching to a dictionary keyed by PartType because the slot-equals-type rule already holds and other code iterates by index.

The same literals appear elsewhere, so those places change together. These are `defaultParts[4]` and `parts[0]`/`parts[1]` in CustomCarUtils, and `selectedItems = new ListItem[6]` and `parts[0].skinIdx` in CustomCarManager. The current literal indices and array size of 6 only line up if COUNT equals 6 and SKIN_CHASSIS, HEADLIGHTS, AIRLERON and WHEEL are 0, 1, 4 and 5. I need to confirm those enum values before making the change. A test should build `new CarCustomization(id)` and check three things: `parts.Length` equals the part-type count, the chassis slot's `prefabIdx` equals `id`, and the wheel and aileron slots hold parts of the matching type.